Several behaviours in the proxy generation, instrument connection and signal maths code are not covered by tests. Interceptors that take ref arguments or a MethodContext, derived proxies built with DerivedGenerator, held VISA connections, overload resolution in Function.Invoke, offset handling in Function.EsgWaveToDouble, and ComplexF.Pow on zero could all break without anything failing. I want regression tests for these cases: they cover awkward target shapes, a connection whose resource only becomes available after a failed attempt, and edge inputs to the maths helpers. These are exactly the places where quiet failures would corrupt waveforms or instrument settings.

The existing tests already build a proxy with Dynamic.GetProxyGenerator().CreateInstance and check that a setter interceptor sees "set_Frequency=2.5" and forwards the value. That covers only a simple property. Nothing checks enum or ref parameters, generic return types, private setters, or the derived-type path. I want a target class that packs those shapes together. It needs a parameterless constructor and one taking a level, a virtual property with a private setter, and a virtual IList<double> property. It also needs methods tagged with PreCall, and one with both PreCall and ReplaceCall. If proxy generation mishandles any of these, emitting the type fails, so just creating the proxy already proves something.

For the interceptor side I want two styles. PreSelect declares its parameter as ref Band and overwrites it, so the test shows whether the new value reaches the target: calling Select(Band.Low) should leave the target holding Band.High. PreAdjust takes a MethodContext and records context.Parameter[0]. With Adjust(ref double) and a value of 4, I expect "Adjust=4" and a target level of 4, which shows the ref argument gets boxed into the context correctly. The methods carry NameFilter attributes with EntryMode.Pre. The PreCall names on the target are what link them, so the filters are probably redundant but harmless. Wrapping a Tuned(3) through ProxySetup with a BaseInterceptor(null) and reading Levels checks the plain pass-through path for a generic interface return.

DerivedGenerator.GetType gives a subclass rather than a wrapper. Activator.CreateInstance with no arguments is what callers do, so the generated type has to keep the parameterless constructor. Scale(3) must return 6, meaning ReplaceCall swaps in Twice while the PreCall Check still runs harmlessly. I repeat the Select and Adjust checks against the derived instance. I reach the interceptor through IInterceptorProvider.GetInterceptor because that is the only handle a derived object gives.

For InstrumentConnection I use the fixture's simulated instrument. With KeepConnection set and a resource name that is not yet mapped, a query must raise FormatException rather than return a default number that looks valid. After mapping the resource, the same held connection has to recover: SendCmdsToESG returns true and SendQueryGetDouble reads back 2e9. This checks that a failed first attempt does not leave a broken held session behind. I reset KeepConnection at the end so the test does not leak an open session into the fixture's Dispose.

The maths checks are small. Function.Invoke on a type with int and string overloads of Set must choose by argument type, so passing "x" returns "string". For EsgWaveToDouble I pass four bytes, 0x40 0x00 0xC0 0x00, into three-element arrays with arguments 2 and 1. Those probably mean a destination offset and a sample count. Only index 2 should change, to 0.5 in I and -0.5 in Q, which pins both the big-endian signed scaling and the offset. ComplexF(0,0).Pow of a real 2 must give a real part of 0, not NaN, since a log-based power would fail on zero.

No production code changes here. These are regression tests only, and they rely on the proxy, connection and maths code already behaving this way. If any assertion fails, the fix belongs in that code and not in relaxing the test. I still need to confirm the using for Agilent.SignalStudio, which brings in Function, ComplexF, PreCall and the related types, and that the instrument fixture supports mapping a second resource name.